Several enums that the facility command panels rely on have member names that do not say what the values mean. The route information text mode uses Simple, Advanced and Default where the real distinction is showing all routes, checking size, or checking size and height. The duct lead type, the display level flags and the flange type flags are named unclearly or in Japanese. The enum definitions now carry descriptive English names, and every facility command that uses them should follow so the project builds and each place still selects the same behaviour as before.

In this file, the method that works out the route information text mode returns Simple whenever the settings flag for circle duct, electric or pipe is on. It returns Advanced when a format field is one of Height, TopHeight, BottomHeight, TopHeightWithInsulation or BottomHeightWithInsulation, and Default otherwise. The names hide the real meaning. Simple means every route is labelled, Advanced means the format carries a height and so needs a size-and-height check, and Default means size only. With the enum members renamed, these references no longer compile. I map them one to one: Simple to AllRoute, Advanced to SizeAndHeightCheck, Default to SizeCheck. The branch logic stays exactly as it is. The comment above the last return still says the result is Default, so it probably deserves a wording update too.

The lead style fallback in this file uses DuctLeadType.StraightSide, which becomes Side. Other commands read the same parameter prefix with fallbacks of Title and Diagonal45, which become Center and Both. The display level panel moves from DisplayNormal, DisplaySimple and DisplayMoreSimple to Normal, Simple and MoreSimple. The flange panel moves from 全, 始端 and 終端 to Flange0, Flange1 and Flange3. I only rename references and change no values. Adding new members beside the old ones, or aliasing them, would leave two names for one meaning and keep the confusion going.

One edge case needs a look. Application.Parameters.GetEnum and Settings may store enums by member name rather than by number. If they do, saved parameters holding the old names would stop parsing and quietly fall back to the default, for example Flange3 or Side, and users would lose their saved choice. A test should check that each mode branch still returns the mapped member. It should also check that a parameter saved before the rename reads back as the same choice, or else show that the storage is numeric.